The PQDIF export code has accumulated small bits of noise that make it harder to read and review. A key type's equality method carries an unneeded cast. Some GSF.PQDIF.Logical types are written out in full even though they are already in scope. The event loader keeps two variables holding the same source name. Two places null-check a nullable nominal and then coalesce it anyway. Please tidy these up so the code says what it means. Generated files, log messages and dictionary behaviour must stay exactly the same.

The file already uses QuantityCharacteristic, SeriesValueType and QuantityUnits unqualified elsewhere. For example, timeSeries.QuantityCharacteristicID is set to QuantityCharacteristic.Instantaneous and ValueTypeID to SeriesValueType.Time. Yet a few spots still spell out GSF.PQDIF.Logical in full. Those are the two lookup dictionaries built by reflection over static Guid fields, keyed through QuantityCharacteristic.ToName and SeriesValueType.ToString, and the time series units assignment. The full prefix adds nothing there, and it makes a reader wonder whether a different type is meant. I'll use the short names.

The QuantityUnits case needs care. The assignment target is the QuantityUnits property on the series definition, but the right-hand side is resolved against the enclosing class, not against timeSeries. So QuantityUnits.Seconds binds to the type, unless the enclosing class has its own member called QuantityUnits, SeriesValueType or QuantityCharacteristic. I still need to check that no such member exists, and that no other imported namespace brings in a clashing type name. If either exists, the short form would bind to something else or stop compiling.

In the event loader, sourceName and dataSourceName are both set from disturbance.Source and never diverge. I'll keep sourceName and use it for the "Loading event for site" log line and for DataSourceRecord.CreateDataSourceRecord. The log text and the data source name in the file stay identical. I should confirm that nothing later in that block reads dataSourceName.

For the magnitude and data series, the code checks nominal != null and then assigns nominal ?? default(double). Inside that guard the coalesce can never take its fallback branch. nominal.Value says the same thing directly, and it cannot throw because the guard ensures a value. The behaviour is unchanged: SeriesNominalQuantity is still set only when a nominal is known.

The TrendChannelKey.Equals change needs the most thought. It currently checks (object)other != null, which is the idiomatic way to avoid calling a user-defined inequality operator. Dropping the cast is only harmless if TrendChannelKey defines no operator == or != of its own. If it does, and that operator forwards to Equals, then other != null inside Equals could recurse or treat null wrongly. The doc comment says Equals and GetHashCode must change together for dictionary lookups, so I'll look at the whole type before simplifying. If operators exist, I'll keep a reference comparison instead, probably an is null pattern or ReferenceEquals, rather than a bare !=. Either way the method must still return false for null and compare SourceID and Quantity as before.

This is all behaviour-preserving, so tests should pin down the current output rather than anything new. TrendChannelKey.Equals(null) should return false. Two keys with equal SourceID and Quantity should be equal and find each other in a dictionary. The two name-to-GUID dictionaries should still build at type initialization and map known names to the right GUIDs. An exported event file should carry the disturbance's source as its data source name. Its series should have a nominal quantity only when one was supplied, and the time series should still be marked in seconds.